The products and services pages, such as the brokerage page, need to record session signals (which page was opened and when) and then submit them. The API helper interface offers no way to do either today. Every existing implementation should keep working without changes.

The API helper interface already supplies default bodies for some members. For example, RetrieveCobrandingUrl returns a constant from BaseViewModel.Constants, so implementers don't have to provide it. I'm adding the collect and submit operations the same way, as default interface methods. Making them abstract would break every class that implements this interface, and those classes still need a look. By default, collecting writes a Logger.WriteStart line with the page name and the UTC time in round-trip ("O") format. Submitting writes a fixed line. Both return Task.CompletedTask, so awaiting them is cheap and they never throw.

There are two edge cases. A null page name just interpolates as empty. Submitting without collecting first only logs. One caveat is that default members can only be reached through the interface type. Callers, probably the products view models passing a page name such as LyraSignalPageNames.PNABrokerage, must therefore hold the interface and not a concrete class. I also need to check that no implementer already declares a member with the same name but a different signature. A test should call both methods through the interface and confirm that each task completes and that a log line naming the page is written.